The program decides in three places whether a file system may keep a cluster size (this partition-edit path, the cluster chips' dimming, and profile import). Each place names a different maker, so the three can disagree. All three should apply one rule: a file system Windows formats keeps its cluster size, and others fall back to Default.

Right now, when the file system changes, this code clears part.Cluster whenever FsKinds.Get(f).Maker is not Maker.Fat, except for FAT and FAT12. Those two are left to the earlier check: above 32768 the cluster is dropped, unless the file system is FAT and the size is exactly 65536. The chip-dimming code tests FsMaker.OurCode and the profile import tests FsMaker.Microsoft. Three names for one idea is the root cause. A size the chips allow could be wiped here, or an imported size could survive where the editor would clear it. I'm moving all three onto FsMaker.Windows rather than choosing one of the old values, because "Windows makes it" is what the rule actually means. I'm also updating the comment. Keeping the FAT/FAT12 name exemption and the exact-65536 case unchanged matters.

Any other users of the old maker values still need a look so nothing keeps comparing against a stale name. Tests should pin down that a Windows-made file system other than FAT/FAT12 (probably NTFS or FAT32) keeps a nonzero cluster and a non-Windows one is reset to 0. They should also confirm that FAT keeps 65536 while FAT12 at 65536 is reset, and that the chips and import agree with this path for the same file system.